The display settings code in SettingScreen is hard to read. Several methods use generic local names such as `flag`, `list`, `list2` and `num`, so a reader has to trace each one to work out what it holds. This covers monitor selection, refresh-rate filtering and formatting, and resolution list building. I want these locals renamed so each name says what the variable means. The comments that mention them should match. Behaviour must stay exactly the same: the goal is code that is easier to review and safer to change later, not a functional change.

Right now the monitor-restoring code keeps a bool called `flag`. It records whether `Monitor.Set` accepted the display names for the current index. The first loop only runs its body for the index that matches the memento's monitor. If that fails, a second loop tries every display in `Display.displays` until one succeeds. The name `flag` tells nothing about this, so I am calling it `monitorSet`. It is checked in three places, both loop breaks and the fallback condition, and all three need the new name.

The full-screen refresh-rate path is the hardest to follow. It builds `list`, which holds the indices of the leading run of rates above 120. That loop stops at the first rate of 120 or lower. A reverse loop named `num` then removes those indices from the back. After that, `list2` holds the formatted labels. I am renaming these to `highRateIndices`, a plain `i` for the reverse loop, and `rateLabels`. Reusing `i` is fine because the earlier loop's `i` is scoped to its own `for`. The existing comments already explain the leading-run rule and why removal runs from the back, and they stay as they are.

The refresh-rate update method and the resolution list method share one pattern. Each builds a list of labels and tracks `num`, the index whose label equals the previously selected value, which defaults to 0. Each then calls `SetList` with the list and the label at that index. I am renaming `num` to `selectedIndex` in both. The list becomes `rateLabels` in the refresh-rate method and `resolutionLabels` in the resolution method. The rate labels still use the "{0:F2}" format of the rate times 0.01. The resolution labels still use width + "x" + height.

I considered going further, for example pulling the shared "build labels and find the selected one" loop into a helper. I decided against that here. The two methods format different source types, and a helper would be a structural change mixed into what should be a rename. Keeping it a pure rename means a reviewer can confirm that no expression, condition or bound changed. The filtering condition `> 120`, the break position, the scaling by 0.01 and the fallback to index 0 must all come out identical.

One comment refers to a variable by name: the note that an empty rate list makes the indexing throw. I am updating it to say `rateLabels[0]` so it stays accurate. Changing that behaviour is out of scope for a rename and would need its own look at how callers treat an empty list. All the renamed names are locals inside these methods, so no other file or member depends on them and nothing outside this class needs to change.

A test should pin down that behaviour is unchanged. Given a set of refresh rates that starts with values above 120 and later includes more above 120 after one at or below it, the resulting labels should drop only the leading run. Given a previously selected label that is present, the same entry should be reselected, and when it is absent the first entry should be chosen. Monitor restoration should still fall back to scanning all displays when the memento's index is rejected. If characterization tests like these already exist, they should pass without edits.